Other parts of the simulator cannot read the country-specific data for the country the simulator is localised for. That data covers things like a country's terrain textures or the side of the road traffic drives on. Systems such as the terrain manager need a single place to look up the setting of a given kind for the current country. That place should fall back to the default country when none is configured or the configured one is unknown.

Today the localization service only translates text keys through Get, which returns the key itself when no text is found. Localised settings live in a LocalizationDataSetting asset that holds one data entry per country. Nothing on ILocalizationService connects that asset to the Configuration_Country value, so callers would each have to repeat the lookup. I'll add a generic GetSetting<T> to the interface and to this service. It fetches the LocalizationDataSetting from configuration and returns null when there is none. It reads Configuration_Country and parses it case-insensitively into LocalizationParams.TLocalization. If the value is missing or fails to parse, it uses DEFAULT. It then delegates to the asset's own GetSetting<T> for that localisation.

Putting the lookup on the service is better than having each consumer read the config key itself. The country-resolution rule then stays in one place. The test should pin several things down. With the country set to NZ, the terrain gets NZ's albedo array and no normal array. The circulation direction for NZ comes back as LEFT. A setting type that has no data for the country returns null rather than throwing.